The batch conversions on the second form fail badly on ordinary user mistakes. If the spreadsheet starts with a header row, the number conversion throws and nothing explains why. If the input or output file box is left empty, the job starts anyway. All four batch modes should instead show a clear message, the same way Form1 does, and write no output file.

Today each batch job converts every row of the used range, including the first. The comment in the conversion code already says that text in columns 2 to 8 of that row makes the number conversion throw. That conversion probably goes through Conversions and raises InvalidCastException, and nothing catches it, so the job dies partway. I don't want to skip the first row or check the sheet up front, because that would change which rows get converted. Instead I'll add a catch for InvalidCastException next to each existing finally. It shows "Please enter numerical input." and returns, and the finally still closes the workbook. For empty boxes, the click handlers check only the datum. I'll add an else-if after that check, one per tab: TextBox1/TextBox2 on the first and TextBox3/TextBox4 on the second. It shows "Please choose the input and output files and then try again".

The test has to cover all four radio buttons, because they run through different batch routines across two tabs. It selects a datum first, since the datum check still runs before the file check. It then feeds an xlsx whose first row holds headers and expects the numerical-input message. Next it clears the output box and expects the file-choice message. Finally it asserts that no output CSV was created, because the exception fires before anything is written.